The inventory check in the electronic prescription circulation window does not work. When I ask whether a chosen designated pharmacy has the prescribed drugs in stock, the request either fails or sends meaningless text instead of each drug's insurance list code, its quantity and the pharmacy's institution code. The query should carry the real values from the grids so the answer actually tells us about stock.

Today the handler walks the rows of dgvRxDetail and reads item.Cells[""]. An empty column name matches no column, so the lookup probably throws before anything is sent. Even with a valid name, calling ToString() on a DataGridViewCell returns a description of the cell object, not its contents. The pharmacy code read from dgvStore has the same ToString() problem. The fix is to index the cells by the actual column names, medListCodg for the list code and drugTotlcnt for the quantity, and to read .Value in all three places. I still need to confirm those names against the column setup of the prescription detail grid. The row index comes from dgvStore.SelectedIndex, although the local variable is oddly called columnIndex.

Several DordaVik.Json and DordaVik.Output using directives at the top of this file look unused, so I will drop them and make sure the project still builds. A test should open the window for a patient with a prescription, select a store row and run the handler. It should then check that each entry in medinsProdInvChgDDTOList holds the row's list code and quantity, and that fixmedinsCode is the selected store's code, not a cell description.